The SmartClient launcher only works on Windows. When it runs under Mono on Linux against a site on a case-sensitive file system, it fails to update itself from the site. It does not find the site's assembly folder or Core.stp. It cannot copy files whose names contain capitals. It does not find the main program when checking the framework version. We want the same update-then-launch flow to work there as it does on Windows: new or changed files on the site are copied next to the launcher, and the launch then proceeds. Behaviour on Windows must not change.

Today every path in the update code is built by joining strings with backslashes. Examples are `Site + "\\bin\\EspaceExpert\\Assembly"`, `Application.StartupPath + "\\" + sele` and `Application.StartupPath + "\\MireVan.exe"`. On Windows that is fine. Under Mono on Linux a backslash is an ordinary filename character, so `dirSrc` names a single odd entry instead of a nested folder. `dirSrc.Exists` is then false, `Connecte()`'s companion check fails, and the update never starts. The Core.stp test also never sees the site file, so `withCoreStp` stays false. The write-availability loop and the copy loop both build destination names that do not exist either.

The fix I want is to use forward slashes in all these concatenations. .NET on Windows accepts `/` as a separator, so Windows behaviour should not change, and Mono handles it natively. The code also suggests a broader route: `IsTheFrameworkUpToDate` already uses `Path.Combine`, and I could move everything to that or to `Path.DirectorySeparatorChar`. That would rewrite every expression, though. Changing only the separator keeps each line recognisable and the risk low, so I keep the concatenations as they are.

Separators are not the only problem. Two spots depend on case-insensitivity. The copy loop calls `File.Copy(fsi.FullName.ToLower(), ...)`, and the comment beside it admits this only works on a case-insensitive file system. On Linux, lowercasing the whole source path, including the site root and `EspaceExpert/Assembly`, points at nothing. So the source becomes `fsi.FullName` as enumerated. The destination keeps its lowercased `fsi.Name`, because that is the installed layout. `IsTheFrameworkUpToDate` combines `"espaceExpert"` and `"assembly"` with lowercase initials, while the folder on the site is `EspaceExpert/Assembly`. I align those segments with the real casing and leave `mirevan.exe` as it is.

Some edge cases remain. `pathInstalled` still names `MireVan.exe` with capitals, while copied files land lowercased next to the launcher. Whether those agree on Linux probably needs a look. The directory branch lowercases the destination folder name and hands off to `RecursiveCopy`, which I should check for its own backslash joins. The timestamp rule stays as it is: any difference in `LastWriteTime` between site and local file counts as needing a copy, and the copy loop uses the same rule. Other files, such as how `Site` is resolved from coala.ini under Mono, may need parallel changes. I must verify that rather than assume it.

For testing, I want an end-to-end run under Mono. It should lay out a temporary folder containing the launcher, a coala.ini whose site maps to a temporary directory, and a site `bin/EspaceExpert/Assembly` holding a newer Core.stp, an `outil.dll`, and a `mirevan.exe` built for net48. Mono's registry can be pointed at a folder through `MONO_REGISTRY_PATH`, with or without a .NET 4.8 Release value. Message boxes would block the run, so a small host process should invoke the launcher's `Main` in-process, so that `Application.StartupPath` is the test folder. The host then prints each message box's caption and text and closes it.

The test should pin down three things. First, `outil.dll` ends up next to the launcher with the site's content, which proves the separators and the copy source are right. Second, the run then moves past the update into the launch prerequisites. Third, the framework check finds `mirevan.exe` under the correctly cased folder instead of throwing `InstallationException`. A variant without the .NET 4.8 registry value should exercise the other branch of that prerequisite.